The hand-maintained protobuf serializer classes for the `pxprotocol.Server` messages do not build against the protobuf-net library this project references. Every varint field header names a wire-type member the library does not expose under that spelling. The import at the top of these files treats `pxprotocol.Server` as a namespace, but it is a type that holds the nested message classes. The serializers should compile again and produce exactly the same bytes on the wire as before, so that clients and servers keep interoperating and read-then-write round trips stay intact.

Each `Write` method follows the same pattern. It writes a field header with `ProtoWriter.WriteFieldHeader`, then the value with `WriteUInt32`, `WriteInt32`, `WriteUInt64`, `WriteBoolean` or `WriteSingle`. After the known fields it calls `AppendExtensionData`, so unknown fields read earlier are written back out. Every integer and boolean header uses `ProtoBuf.WireType.Varint`. The float fields use `Fixed32` and the sub-messages use `String`. The build breaks at the varint headers. The protobuf-net version referenced here probably spells the varint wire type `Variant`, so every `WireType.Varint` reference fails to resolve. The same spelling is used on the reader side: the packed-list loop calls `ProtoReader.HasSubValue` with that member and has to change along with the writers.

The second failure is the first line of these files. `using pxprotocol.Server;` is a namespace import, but the code refers to `pxprotocol.Server.FriendRankingList.Friend` and to other nested types, which shows that `Server` is a class containing the messages. A namespace using cannot import a type. `using static pxprotocol.Server;` does what the short names in these files need: it brings the nested types such as `FriendShipStatus` into scope without a prefix. I could instead qualify every short name, but many methods already use fully qualified `global::pxprotocol.Server.X` names and the rest rely on short ones. Changing the one import line is smaller and keeps both styles working.

For the wire type I could add an alias or a local constant, or move to a newer library that has `Varint`. Upgrading the library is a much larger change, with API shifts well beyond these files. A constant would put an odd indirection into every header call. Renaming to the member that actually exists is mechanical and leaves the output unchanged. Both names describe wire type 0, which is what the comments assume when they compute headers such as (1<<3)|0 = 0x08. I leave the `Fixed32` headers next to `WriteSingle` for `x` and `y` in `CreateBuild` exactly as they are, because the comment there warns that a varint header on a float would misparse every field that follows. The `String` headers for sub-messages also stay.

This is a rename and must not change behaviour. Fields that are always written, such as `stamina`, `pearl`, `skill_point`, `is_attacked` and `cooldown`, are still written when they are zero. Fields guarded by a default check, such as `player_exp`, `gold`, `gm_change_level`, `friend_request_seq` and `friend_uid`, are still skipped at their default. A negative `zone` still goes through `WriteInt32` as a ten-byte varint. `FriendShipStatus` keeps field 4 for `cooldown`, and field 3 is still not part of that message.

The change reaches beyond this file. Every serializer file that includes `pxprotocol.Server` and every `WireType.Varint` reference has to change in the same way, including the reader paths and the unpacked list writers for `shell_counts` and the account ids. A search across the project for the old member name and for the namespace-style import is needed, because a single missed reference keeps the build failing.

Tests should pin the exact bytes. `Friend{uid=1, score=300}` should still encode as 08 01 10 AC 02. `shell_counts` [1, 2] should give 48 01 48 02, and an id of 0 should give 08 00. A round trip through `Read` and `Write` should keep unknown fields through `AppendExtensionData`. A packed `shell_counts` block should still read back correctly, and an empty block should add nothing.